When a workflow's JSON contains a node whose type string cannot be resolved, deserialization does not report it clearly. It can fail later with an unrelated null error, or it can go on with a bad node. Unresolvable or non-node types should be rejected with a clear serialization error naming the offending type. Child node handling should only set the Id when a child object is actually present.

In GetWorkFlowNodeByType, Type.GetType(type) can return null. The current guard only returns null when the type resolves but is not assignable to VGWorkFlowNode. A null nodeType passes the guard and goes on into the rest of the method, where it probably fails in a confusing way. I'm changing the check to return null when the type is either unresolved or not a workflow node. In the caller, before inserting into sequenceObj.Nodes, I throw a JsonSerializationException that includes nodeType. That way the caller gets a meaningful error and not a null entry in the list. Throwing in the caller, rather than inside the factory, keeps the factory's "null means unknown" contract.

In the child-node loop, SetProperty is called with childNodeObj even when childNodes is not a JObject. In that case childNodeObj is probably null or stale from a previous iteration. I'm moving the call inside the JObject branch. Tests should cover three cases: an unknown type string throws with the type name in the message, a resolvable non-node type also throws, and a non-object child entry no longer triggers the Id assignment.